In multi-skin set mode, the skin selection panel does not put the items back the way they were when the user leaves without confirming. If the user taps an unskinned item to dismiss the panel, only one item returns to its original skin and the rest keep the previewed skin. If confirming one item in the set fails and the panel cancels, the items after it are still confirmed or left showing the preview. Separately, when an item has no active skin, the first tile is highlighted but confirming applies a stale selection. Cancelling should restore every item, and confirm should apply what the panel highlights.

Right now, when an interaction lands on an item that is not a skinned item, `OnItemInteraction` calls `_skinController.SetSkin(_skinControllerSelectedIndex, true)` and starts the hide sequence. That is right for single-item mode. In multiple-skin-set mode, though, previews go to every controller in `_skinControllerList` through the `Promise.All` helper. Only the one `_skinController` gets reverted, so the other items keep the previewed skin. I need the original active skin of each controller in the set. I'll take that snapshot where set mode is entered, next to where `_skinControllerList` is assigned, by reading each controller's `ActiveSkinIndex`. I'll add a small helper that restores from a given position to the end of the list. Dismissing by interaction restores from 0, instantly.

The confirm path has a related problem. In set mode, `OnConfirmButtonClick` loops over `_skinControllerList` and calls `ConfirmSkin` on each one. Inside that flow, the failure branch calls `OnCancelButtonClick` and returns. That return only leaves the call for the current controller, so the outer loop carries on confirming the rest while the panel is already hiding. I'll set a flag in `StartHideSequence` and check it after each `ConfirmSkin`, so the loop stops once a cancel has started hiding. Before cancelling in set mode, I'll restore skins from the failing controller's index onward, non-instant. The controllers before it were already confirmed and keep their new skin. I'm not adding any rollback for those here. I still need to check where the panel is shown again, so that the hiding flag is cleared on each new show. Otherwise, the next confirm in set mode would stop after the first controller.

The third issue is in the single-item setup. When `_skinControllerSelectedIndex` is below 0, the code forces it to 0 and highlights the first tile, but `_selectedIndex` keeps whatever it held before. A confirm without touching a tile then uses a stale index. I'll set `_selectedIndex` to 0 in the same branch and update the comment so the highlighted tile and the selection agree.

Some edge cases need a look. A controller in a set may have no active skin, so `ActiveSkinIndex` could be negative. I should confirm what `SetSkin` does with such a value when restoring. I also need `IndexOf(controller)` to find the controller in the list, which should hold because the loop iterates that same list. Tests should cover several cases. In set mode, dismissing via an unskinned item should restore every controller's original skin. A failed confirm partway through the set should leave later controllers unconfirmed and back on their original skins, and should not run `ConfirmSkin` for them. In single mode with no active skin, confirming straight away should apply index 0.